The display text on the `MobotixAlarmType` enum members ("Unknown", "Passive Infra-red Detector", "Video Motion Window" and the rest) is declared with the `DataCodec` `Label` attribute. The rest of the plugin is moving its human-readable text onto the standard .NET description attribute. As long as the alarm kinds keep the old attribute, they are the one place still bound to `DataCodec` for labelling, and anything that reads descriptions the standard way sees no names for them. The alarm kinds should carry the same text through the standard attribute. Their names and numeric values must not change.

Today every member of `MobotixAlarmType`, from `Unknown = 0` through `RecordingHistoryImage = 9`, has a `global::DataCodec.Label(...)` attribute that holds its display text. The command enum in the plugin description already uses `System.ComponentModel` and is changing from `Label` to `Description`. So are the properties on `MobotixEventCommand`, `MobotixSetOutputCommand` and the alarm update listener, whose files drop `using DataCodec`. If this enum stays on `Label`, the plugin ends up split across two conventions. Code that reads `DescriptionAttribute` would find nothing on the alarm kinds.

The fix is a straight swap. I add `using System.ComponentModel` and replace each `Label` with `Description`, keeping every string exactly as it is. I can't simply strip the attributes and rely on member names, because the text differs from the names. `PassiveIRDetector` shows as "Passive Infra-red Detector", for example. The numeric values stay untouched. The comment on `VideoMotionWindow2` already warns that alarms are stored and received by number, so renumbering would remap existing data.

Other parts need checking. The listener has a `ValidAlarms` property marked `[EnumList(typeof(MobotixAlarmType))]`, and whatever reads that list needs a look to confirm it picks up `DescriptionAttribute` rather than `Label`. Otherwise the dropdown would probably fall back to raw member names. The same applies to any code that turns an incoming alarm into its display name.

A test should check that each member's description matches its current text, and that the ten values 0–9 are unchanged. It should also populate the `ValidAlarms` dropdown and confirm it shows the descriptive names.